The XML person-parsing code in the NFTMfile namespace is full of casts that do nothing. Each lookup of a child element by name is cast to XmlElement, and each node Value is cast to string. These casts add noise, and they make readers wonder whether some type conversion matters there. The code should read cleanly without them. The accepted inputs, the fields filled in (given, surname, suffix), and the debug logging when elements are missing must not change. This is a cleanup pass across related files, and it is meant to change no behaviour.

The parsing method skips an XML declaration node if there is one. It then looks for a "persons" wrapper, and if that is absent it looks for "person" directly under the root. From the person it reads "name", and from the name it reads "given", "family" and "suffix". Each field is taken from the element's FirstChild.Value. Every child lookup is written as (XmlElement) node["..."] and every value as (string)...Value. The XmlNode string indexer already returns XmlElement, and XmlNode.Value is already a string, so every one of these casts is a no-op. I don't need to rework the lookups into something like SelectSingleNode or a helper. The indexer already gives the right type, so removing the casts is the smallest change that is clearly correct.

The edge cases stay the same. A missing "persons" falls back to a "person" at the root. A null person or name still logs to m_deb and returns early. An element with no first child still leaves the field empty and logs, and a missing suffix still leaves suffix untouched. The null checks and control flow are not changed.

The same cleanup goes into the related files. The other pull routines get the same indexer casts removed, including the event, relationship and type lookups. Convert.ToInt32 is given the attribute string directly, ToString() is dropped from Value, rel.ID.ToString() replaces the int cast, and the ICitationContainer cast on fact goes away. That last one is probably fine only if IFact exposes Citations itself, which the compiler will confirm. Tests should pin down that a file with a persons wrapper and a file with a bare person both produce the same given, surname and suffix as before. They should also check that empty or missing name parts still leave the fields empty.